The field text nodes each keep a copy of the text they were parsed from, though nothing needs it anymore. A single-character node holds a one- or two-character substring, and calendar, logo and serial nodes keep their match text. This adds allocations and surface area for no purpose. The nodes should carry only what callers actually use, chiefly their printed width.

Right now the abstract FieldTextNode exposes a Source string that is set through a protected constructor. Every subclass passes its slice of the original text up to the base. The parser makes a new Substring for each character, and for a surrogate pair that substring is two chars long. It also passes match.Value for calendar and logo matches. The only thing that reads Source is CalendarFieldTextNode.Kind, which indexes Source[3]. Width is what consumers actually use. So I'll drop Source, the base constructor and Kind, and give CharacterFieldTextNode, CalendarFieldTextNode and LogoFieldTextNode parameterless constructors. SerialFieldTextNode still takes its source string, but only to compute width from the last '-' minus the length of "@S[". It doesn't need to store it.

The alternative is keeping Source but making it lazy, and that would still force callers to supply text that nobody uses. The parser has to build nodes without arguments. The surrogate-pair loop still has to skip the low surrogate, so that a pair produces one node of width 1. I still need to check for other readers of Source or Kind elsewhere in the project. The tests should confirm three things: a surrogate pair yields a single character node, calendar and logo nodes report width 1, and a serial node's width is unchanged.